Several tests need a loopback port that nothing is listening on. Today each test finds one by copying the same few lines of probe-listener code. The tests should get such a port from one shared place, so the duplication goes away and they all work the same way.

The Site constructor opens a TcpListener on 127.0.0.1 with port 0, reads the assigned port, and stops the listener, then builds Root from that port. Two other tests do the same thing by hand: one builds a bare "127.0.0.1:port/x" address, and the proxy test builds a URL that should get a 502. That makes three copies of the same dance with different variable names. I'll pull it into a public static FreePort on Site that returns the port, and have the constructor and those tests call it. There may be more copies in files I haven't opened yet, and those need a look.

Behaviour should not change. The port is free only at the moment of the probe, so there is still a small chance that something else grabs it. That race exists today too. I'm not trying to fix it, only to have one place to handle it later. The tests that already exist cover this. The 502 assertion and the Site-based tests should still pass without change.